Every scene test class carries its own copy of the same start-up code: a fresh temp save file, a reset player loop, and a new scene built on that file. The copies have already begun to drift. Give the scene tests one shared way to start a run, so a change to how a run starts is made once.

StartTests has private NewSaveFile and NewRun helpers. NewRun resets PlayerLoop, points PlayerPrefs.FilePath at the save file, bumps Inventory.currentGenerationId, builds the scene through HostScene.Build and steps once. MissionTests, SmallPartsTests, ShopTests, WalkTests and TurntableTests each repeat this with small differences: some return the Game and some return void. ShopTests and WalkTests make their own save path inside NewRun. MenusTests repeats the first three reset steps and the Build, but not the Step, because it starts the scene differently for the world select. I move all of it into one static class and bring it in with a using-static import. Each call site then keeps its short NewRun or NewSaveFile call.

The reset step needs to be its own method, separate from NewRun, so that MenusTests can share it without taking the Build-and-Step half. NewRun always takes a save file, so the parameterless callers pass NewSaveFile() in. System.IO is no longer needed where the temp path was built by hand. The tests themselves stay as they are and should still pass.